The hotel detail screen shows a different price from the one in the hotel result list for the same hotel. It should show the price the list already computed for the selected hotel across all rooms, so the two screens agree.

Right now the detail page builds its own total from Details[0] only. It sums TotalRoomRate, TotalRoomTax, ServiceTax and OtherCharges, subtracts DisCount, multiplies by AgentRoe and by GlobalVariables.hReq.NoOfRooms, and then adds AgentMarkUp and WlCharge once, unconverted. That treats every room as if it cost what the first room costs. It also leaves the markup and white-label charge in the agent's raw currency. The result list probably prices each hotel another way, so the two figures can differ for the same stay. Keeping a second formula in sync with the list is brittle. The selected row's value, GlobalVariables.selected_item.Price, is already the number the user tapped on. Reading it makes the detail screen agree by construction.

The "N2" formatting and the currency taken from Details[0].RoomRate.AgentCurrency stay as they are. I still need to confirm that selected_item is always set before this screen opens and that it matches Selected_Hotel_Index. A test should open a hotel from a multi-room search with rooms priced differently. It should check that the detail price text equals that hotel's list price.